The rapid mosaic flow leaves temporary JPG files behind and holds on to native bitmap memory longer than it needs to. If the mosaic run fails or is cancelled, the temp input file is never cleaned up. When the input is cropped, the uncropped temp file it was cropped from is also left on disk. The color-effect result and the blank canvas used when there is no input image are never disposed. Over many runs this fills the temp folder and wastes memory. Every temp input file and every intermediate bitmap should be released however the run ends.

Right now the input bitmap is passed through ApplyColorEffect, and the result is saved straight to TmpInputPath. Nothing ever disposes the returned SKBitmap. When no input image is given, a blank SKBitmap of wW by hW is created, saved and dropped. Both hold native Skia memory until finalization. The temp file itself is deleted only inside the success branch, right after the mosaic data is saved. Any failure, or the else branch that follows it, skips that delete. Cropping is worse: it opens TmpInputPath, reassigns TmpInputPath to a new temp file from FileExtension.GetTempFile, and writes the cropped image there. The first path is then forgotten, and the comment admits it is never deleted.

For the color effect, I keep the result in a local, save it, and dispose it afterwards. ApplyColorEffect may return the same instance when no effect applies. So I dispose it only if it differs from bitmap, which the existing code already disposes when it differs from inputBitmap. Disposing it unconditionally could dispose inputBitmap or the mirror twice. The blank canvas can simply go in a using block.

For cropping, I capture the original path before TmpInputPath is reassigned. I delete it after the using block closes, because Skia may still hold the file while croppedInput is open. I update the comment to say the file is now deleted once read. I move the final delete of TmpInputPath out of the success branch into the finally, still wrapped in a try/catch. That way it runs on errors too, and a missing or locked file cannot replace the original exception. The uncropped delete has no such guard, so a failure there would surface as an error. I accept that because the file was just created by this code.

A test should cover a run with cropping enabled and confirm that neither the uncropped nor the cropped temp file remains afterwards. A second test should force a failure after the temp file is written and check that the file is still removed. It is also worth checking that a colorless (no-op) effect does not dispose the caller's input bitmap.